The per-person finished-task statistics for a project do not work. Asking for how many tasks each owner completed in a date range does not return a usable list: the query is malformed and does not come back as one row per owner. I want it to return, for tasks in state '完成' finished within the range, each owner's ID, name and completed count, ranked from most to fewest completed, so the workload ranking shows correctly.

The filter string msql currently carries the whole tail of the statement: the project and date conditions, the '完成' state check, and also "GROUP BY CN_S_TAKEON_ID ORDER BY CN_N_SUBMIT_COUNT DESC". That string goes into Where(), and then the builder chain calls OrderBy("CN_D_SET_TAKEON desc") as well. The builder probably appends its own ORDER BY after the WHERE text, so the final SQL ends up with two ORDER BY clauses. It also sorts on CN_D_SET_TAKEON, which is neither grouped nor aggregated. That cannot work with the aggregate select list of CN_S_TAKEON_ID, MAX(CN_S_TAKEON_NAME) and COUNT(CN_G_ID).

I'll keep msql to pure filter conditions and express the grouping and sorting through the builder, using GroupBy("CN_S_TAKEON_ID") and OrderBy("CN_N_SUBMIT_COUNT DESC"). That way the clauses come out in the right order and the ordering matches the select alias. I'll leave the ordering on the alias because the original text already intended it and it keeps the ranking by count. The earlier assignment of msql with the full SELECT text is overwritten straight away and is irrelevant here. Owners with equal counts come back in no guaranteed order. A test should check that the query executes, returns one row per owner, counts only completed tasks of that project finished within the start and end bounds (both inclusive), and is sorted by count descending. It should also check that Reader_Work_count still maps the reduced columns.